The parameter window view model no longer builds against the current shared type definitions. The package mode, payload type, sender type and project state values it uses have been renamed or merged there, and one helper namespace import is no longer needed. The view model should build again and behave as before: parameter reads should still go out as read requests tagged as coming from the parameter window, and controls should still switch on and off with the project state.

Two places in this view model build a DataResult to read parameters back: the single settings entry read and the batch read over the collected items. Both set Mode to EPackageMode.Read, PayloadType to EPayloadType.Parameter and PackSenderType to ESenderType.Parameter. The project state handler turns controls on for EProjectState.Normal and treats EProjectState.CleanCompile like a project change. None of these names exist any more, so I map them to the current values. Read becomes ReadRequest, which matches how the capture and sequence views now label reads. The payload becomes Data, since the old Parameter/RAM/Code split has collapsed into one value. The sender becomes ParamWindow, so capture filtering by sender can still tell these packets apart. Normal becomes Initialized and CleanCompile becomes Processing. Processing probably also covers loading and compiling, since the main window shows it as "Loading" and the capture view disables controls on it. So this window will now clear records and turn controls off on any Processing event, not only a clean compile. I should check that this is acceptable and that Initialized really follows every compile. The Helpers import goes, and the build should confirm nothing still needs it.

Addresses, AddressByteLength of 2, names, senders and register lengths stay the same. Tests should check that both read paths emit ReadRequest/Data/ParamWindow, that Initialized enables controls, and that Processing clears the state and disables them.